The COM interop wrappers for the party entities still sit in the `RallaVia` namespace and refer to the shared entity types under `AlnoVo`. The rest of the interop layer now uses `DorlaVex` for the entity wrappers and `DranoTo` for the common party types. That includes `_IEntity`, `PartyTypeEnum`, `PartyAddress`, `Party` and `TaxablePersonTypeEnum`. As a result, the supplier wrapper no longer lines up with the types it implements and returns. The supplier wrapper should live in `DorlaVex` and use the `DranoTo` types. Callers should reach it and its entity view under the same names as the other party wrappers.

Today `SupplierClass` is a `ComImport` wrapper in `RallaVia`, with Guid `0B502DB7-57FF-42E4-BC64-656B1DCFCC9F`. It implements `_Supplier`, `Supplier` and `AlnoVo._IEntity`. Every member is `extern` with `InternalCall`, so the class only describes a COM shape. The address fields, contact fields, `PartyID`, `PartyInfo`, `Locked` and `TaxablePersonType` are explicit implementations of `AlnoVo._IEntity`. `getPartyType`, `get_PartyType`, `get_Address` and `get_AddressByKey` return `AlnoVo` types.

The need comes from the shared entity contract now being declared as `DranoTo._IEntity`. It is a hidden dual interface with its own Guid, and the party enums and interfaces sit beside it. `OtherContactClass` already moves to `DorlaVex` and implements `DranoTo._IEntity`. Another wrapper in `DorlaVex` already returns `DranoTo.TaxablePersonTypeEnum`. A supplier wrapper left in `RallaVia` and pointing at `AlnoVo` would sit apart from its siblings and would not resolve its types. So I am renaming the namespace to `DorlaVex` and rewriting each `AlnoVo.` qualifier as `DranoTo.`.

I keep the fully qualified `DranoTo.` prefix instead of adding a `using DranoTo;` directive, even though one of the sibling files does add that directive. Explicit interface implementations are clearer with the interface spelled out. `_Supplier` and `Supplier` come from this wrapper's own namespace, and spelling out `DranoTo` removes any doubt about which `_IEntity`, `Party` or `PartyAddress` is meant. It also matches the style `OtherContactClass` keeps. The COM identity stays as it is: the class Guid, the `DispId` values such as 1610809367 and 1610809371, the `MarshalAs` attributes and the `TypeLibType` flags remain. A namespace rename changes only the managed type name, not the CLSID the runtime activates.

Some edge cases need care. The explicit members remain reachable only through an `_IEntity` reference, as the doc comments say, so callers that cast a supplier to the entity interface must now cast to `DranoTo._IEntity`. The `DranoTo._IEntity` declaration also lists `FiscalStatusID`, `PartyType` and `Telephone`. Those need a look in the parts of this class I am not touching, to confirm the wrapper still satisfies the whole interface. `LocalityID` and `PartyID` stay `double`, in line with the interface declaration. The getter-only members `PartyID`, `Fax`, `Email`, `PartyInfo`, `Locked` and `TaxablePersonType` stay getter-only. The interface declares no setters for them, so adding any would break the explicit implementation.

The rename ripples outward. The `_Supplier` and `Supplier` interfaces presumably have to move into `DorlaVex` as well, or this class will not find them. Any remaining wrappers for customers and salesmen need the same treatment. So do all consuming code that names `RallaVia.SupplierClass` or `AlnoVo._IEntity`, and any interop-related configuration that spells out the full type names. I will search the project for both old namespace names and fix every hit in the same pass.

A test should pin down that `typeof(SupplierClass).Namespace` is `DorlaVex`. It should check that `DranoTo._IEntity` is assignable from it, and that its Guid is still the supplier CLSID. Where the component is registered, the test should create a supplier, cast it to `DranoTo._IEntity`, read `OrganizationName` and `PartyID`, and call `get_Address` to get a `DranoTo.PartyAddress` back. That proves the dispatch still reaches the component.